When gold-spend confirmation is turned on, a confirmed spend loses the caller's arguments. ConfirmGoldSpendDialog passes commandArgs to the command only when confirmation is off and the command runs at once. When the confirmation panel is shown and the player presses confirm, the command runs without the argument the caller gave, such as the item being forged. The command should get the same commandArgs on both paths. That way, callers act on the right target whether or not the confirmation switch is on.

Right now ConfirmGoldSpendDialog has two paths. With confirmation off, it executes confirmCommand with commandArgs right away. With confirmation on, it builds the panel parameters and stores confirmCommand as ConfirmCommand unchanged, and the panel later runs that. The doc comment even says that commandArgs is passed only on the first path. So whatever argument the panel's confirm passes, which I expect is probably null, reaches the command, and the caller's argument is dropped.

I'd rather not change the panel view or the parameters type to carry the args around. The simpler fix is for ConfirmGoldSpendDialog to wrap the command when commandArgs is non-null, in a RelayCommand whose execute calls confirmCommand.Execute(commandArgs) and whose can-execute calls confirmCommand.CanExecute(commandArgs). The panel then needs no changes. Keeping CanExecute tied to the real command with the same argument matters, so the confirm button stays enabled or disabled correctly. When commandArgs is null, I keep passing the original command through. That leaves today's behaviour as it is for callers that pass no args. I'll also update the doc comment to say both paths get commandArgs.

The test should drive the real enabled path. The ripcord is read once per run and cached in GoldSpendConfirmationUtils.ripcordChecked, so the test resets that private static field by reflection before and after the run. Then it enables ripcord_GoldSpendConfirmation and puts in a panel queue subclass that records what is enqueued. It calls ConfirmGoldSpendDialog with "sword", expects exactly one enqueued panel, initializes a GoldSpendConfirmationView from those options, and executes ConfirmDialogCommand with null. It should assert that the command received "sword". The test also cleans up the GameObjects it creates.